In OnFileOpen, the local variable holding the open dialog is named OpenFileDialog, the same as its type, and the comment still speaks of opening a single source image. The handler accepts any number of files, so the code and comment should be renamed and reworded to say so.

Right now OnFileOpen declares a local called OpenFileDialog of type OpenFileDialog. It then sets Multiselect, calls ShowDialog, and iterates FileNames, passing each one to openFile. It compiles, but seeing the type name used as a variable makes every later reference ambiguous at a glance. The comment also mentions OpenImage and a single "source image", while the code opens one or more arbitrary files. I am going to rename the local to dialog and rewrite the comment to match what the handler really does.

This is only a rename and a comment change. The dialog is configured the same way, the result == true check stays, and the loop still logs and opens every selected filename. Since the variable is local, no other code is touched. The JArray cast cleanup in the other file is unrelated to this. No new test is needed beyond confirming that a multi-file selection still opens each file.